In the trial balance (mizan) screen, the count of transactions for a selected account comes out one less than the number of matching rows. Ten rows give nine. The count should equal the number of transactions the grid actually loads, so users see an honest figure.

In frmMizan, after loading the selected rows into dsTrans and binding them to grdIslem, the code sets _transCount to dr.Length - 1. A comment explains this as "one less than the selected rows", which treats an off-by-one as intended. Nothing in that block suggests a header or extra row that would justify subtracting one. The Trans table that CoreQueryTests checks already has exactly own.Length rows. So the count is simply wrong. The fix is to assign dr.Length and drop the comment, not to shift the grid to match the bad number.

In CoreQueryTests, the existing test already compares trans.Rows.Count and the debit and credit sums against own. I want it to also read _transCount through Ui.Member and assert that it equals own.Length. That pins the count to the same rows the grid shows, so the old subtraction cannot come back unnoticed. Anything that displays or uses _transCount probably shows one more than before, and that still needs a look.